When two courses share the same subject, the query that looks up a student's AE grade by subject alias can match the CourseSubject row of the other course. A grade can then turn up under an alias its own course never uses. The lookup should only consider the alias defined in the grade's own course.

SelectAEGradesByStudentIDCourseIDSubjectAlias builds its query on sqlJoinSelect, which probably joins Grade with CourseSubject. It links the two tables only by Grade.su_id = CourseSubject.su_id. It filters Grade.co_id to the requested course, but nothing ties the CourseSubject row to that same course. If another course carries the same su_id under the alias "Mathe", the condition on csSubjectAlias and csReport = 'Z' is met through that foreign row. The AE grade is then returned even though its own course names the subject differently.

The smallest correct fix is to add Grade.co_id = CourseSubject.co_id to the join condition. Filtering CourseSubject.co_id against the parameter directly would have the same effect, but the join condition keeps the pairing explicit. The grade and subject queries elsewhere need the same course restriction. A test should insert a second course that reuses the subject's su_id under the alias "Mathe", give the first course an AE grade, and assert that the lookup by "Mathe" for the first course returns null.